The program editor refers to filter kinds by names that the current FilterKind enumeration no longer uses, so the connection-making code in this file no longer lines up with it. It needs to use the current kind names so the editor builds and behaves consistently.

When a connection is dragged onto a block, this code decides whether to offer the block's existing ports or to create a new one. It offers the existing ports when the target's filter kind is FilterKind.Lambda, or when the side being connected to already has ports. It checks Inputs when the root is an output and Outputs otherwise. The same cleanup across the editor maps old kind names onto the current set: MacroFilter, ExpressionsFilter, ParameterAccessBlock, QueueAccessBlock and CommentBlock. Lambda is not in that set, and the block kind that fits here is most likely MacroFilter.

I will make only that substitution and keep both port-count conditions as they are. I will also add the AVSSettings alias for DRAMEVANSettings, which the sibling editor files are getting too. It is probably unused here for now. The comment above the check still says "Lambda filters" and needs a look. A test should pin down that a macrofilter target with no ports on the connected side still goes to ChooseExistingPortAsync, and that a non-macrofilter target with no ports there does not.